When a realtime correction source is reached over a direct socket connection instead of an NTRIP mountpoint, the class never records that it is connected, so calling Disconnect afterwards does nothing and the link stays open. Reconnecting the same internet or dial-up source also makes its device-connected and correction events fire more than once, because each connect adds the same handlers again. Disconnect should work after a successful socket connection, and repeated connect attempts on the same source should still deliver each event exactly once. Otherwise sessions leak connections and get duplicate callbacks and corrections.

Right now m_bConnected is set to true only by the mountpoint result and the dial-up device result, and Disconnect does nothing while it is false. The socket branch resolves the server address, through Dns.GetHostEntry when needed, calls clientSocket.Connect on an IPEndPoint for m_rtServer's port, and stops there. The flag stays false, so a later Disconnect returns without closing the socket. I set m_bConnected to true right after clientSocket.Connect returns. That placement is inside the try, so a failed connect falls into the catch and the flag stays false, which is what I want.

The second problem is handler stacking. Every time the internet branch runs, it adds internetConnection_OnDeviceConnected to OnRealtimeDeviceConnected again. The dial-up branch does the same for dialUpConnection_OnDeviceConnected, dialUpConnection_OnCorrectionDataReceived and dialUpConnection_OnConnectedToRTKSource. SourceConnection can be the same object across reconnects, so each attempt adds another copy of each handler. I could track subscription state with a flag or unhook in Disconnect. A flag has to stay in sync with every exit path, and relying on Disconnect alone doesn't help when connect is retried without disconnecting first. Removing each handler just before adding it keeps exactly one subscription. Removing a handler that isn't attached is harmless. It is also local to the place where the subscription happens.

The XML comments on m_bConnected and internetConnection_OnDeviceConnected describe which results set the flag. They need to mention the socket result, or the next reader will think the device-link callback is missing a line. Other places that read m_bConnected or tear down the socket in Disconnect probably need a look to confirm they handle a socket-only session. I haven't checked whether Disconnect also unhooks these handlers; that still needs checking.

Tests should cover three things. After a successful socket connect, Disconnect should actually close the socket. After a failed connect, the flag should stay false. Connecting the same internet or dial-up source twice should raise each device-connected, correction-data and RTK-source callback only once per event.